When a key is absent from the utility's resources, the typed settings getter hands back null rather than the caller's default. Callers then see null where they expect a fallback value. A missing key should yield the supplied default, just as any other failure already does.

Today Get<T> wraps everything in a try/catch that returns defValue on any exception. The doc comment already admits the gap. When the key is absent, resManager.GetString returns null without throwing, and Convert.ChangeType passes null through. The caller gets null instead of defValue. For a string setting that means a null leaks out, and callers probably don't expect one. I could lean on the catch by forcing an exception, but checking for null explicitly right after GetString is clearer. It covers exactly the missing-key case and leaves the rest of the conversion path alone.

The doc comment should then say that a missing key also returns defValue. A test should pin down that an unknown key returns the given default. For a string T, that means the default rather than null. A present key should still convert as before.